Several private identifiers in the bolt and car-shop code are misspelled. Examples are `BoltingRouine`, `AcivateBolt` and the local `isAvilable`. This makes the code harder to read and search. They should be spelled correctly, and game behaviour should stay exactly as it is.

In BoltManager, the coroutine that swaps to car 8 and restores the earlier car is named `BoltingRouine`. The method that starts it is `AcivateBolt`. `AcivateBolt` stops any running routine, saves `carBeforeBolt`, and is called from the handler once `boltNum >= 3`. Both are private. So the rename only touches the declaration, the `boltRoutine = BoltingRouine()` assignment, and the one call site in the handler. Nothing outside the class can reference them. I should still grep for string-based calls such as StartCoroutine with a method name, or SendMessage/Invoke, because a rename breaks those silently. The GameManager local `isAvilable` gets the same treatment. It is purely local, so every use sits inside that loop body.

I am leaving `avaialableCars` alone. It is a field on CurrentCarManager, and if it is serialized, renaming it could drop inspector data unless I add FormerlySerializedAs. That needs a separate look. No behaviour changes here, so the check is a compile and a quick playthrough of a bolt activation and the car menu.